In `PropertyWatcher`, the static change callback casts its sender to a local named `inheritedValueHelper`. That name describes some other helper, not a property watcher, and it makes the handler misleading to read. The local should be named for what it is, with no change in behavior.

`OnSourceValuePropertyChanged` casts the sender to `PropertyWatcher` and stores it in `inheritedValueHelper`. It then returns early if `_checkIfValueChanged` is set and the old and new values are the same. It also returns if `_sourceDependencyObjectWeakReference` is null. Otherwise it raises `Changed` with the watcher as sender and `EventArgs.Empty`. The logic is fine. Only the name is wrong: anyone reading the handler has to stop and check whether it touches some inherited-value mechanism. It does not.

I'll rename the local to `watcher` inside this one method. That is the smallest fix and leaves the fields, the event and the constructor alone. I could also move the event raise to a null-conditional call. I'll leave that out to keep this a pure rename. The variable is local to the method, so nothing else has to change, and existing tests of `Changed` firing and suppression should pass as they are.